The ID cross-reference generator builds its XML in a StringBuilder named `stream`. That name is misleading because the class also opens a real FileStream and a StreamWriter, and a reader can easily mix them up. A sibling generator has a similar naming problem: its table adapter variable is misspelled `tableAdpater`. I want the generators to use clear, consistent names, such as `output` for the text buffer, as the other generators already do. The generated files must not change at all. This is a readability cleanup only.

In `Generate`, the method builds a string in a StringBuilder called `stream`. It starts with the XML declaration and the `listOfIDXRef` root, carrying the uan namespace and schemaLocation. It fills an `xref_IDXRefDataTable` through the adapter. For each row it appends an `idXRef` element with an escaped `name` and an empty `description`, then closes the root. Finally it writes the text through a StreamWriter over a FileStream opened with FileMode.Create. Calling the StringBuilder `stream` clashes with the real stream objects in the same method. The other generator names its buffer `output`, so renaming it here makes the two consistent.

I am renaming the variable rather than restructuring the code. I could switch to an XmlWriter or write straight to the StreamWriter, but either would risk changing whitespace or the encoding output, and what I want is identical files. The UTF-8 comment stays true because the writer setup does not change. Every use of the builder has to be renamed, including the final `writer.Write(...ToString())` call, or the build breaks. In the sibling generator, `tableAdpater` becomes `tableAdapter` in both its declaration and its `Fill` call.

There are no new edge cases. An empty table still produces only the declaration and the empty root. Names that need escaping still go through `SecurityElement.Escape`. A useful test would generate output for a known set of rows and for an empty table, then compare the files byte for byte against output from the current code.